The operations report currently leaves out data elements and UI elements: their two report methods do nothing, so the dump skips them. Each one should appear as its own indented line with its fields. Separately, a member's UITypeSecond attribute should no longer be treated as unrecognized.

Both ReportOperationDataTypes overloads, the one taking a TypeDataElement and the one taking a TypeUIElement, have empty bodies. The report walk already reaches them, so the nested dump stops short of the leaf elements. Each element type can now produce its own line through ReportLine(sIndent), which gives its kind, Name, HelpId and the fields the parser filled. I'll pass that line to ErrorReporter.ReportError at ErrLvlThd, with the same source name and flags that TypeBaseElement.UnitTest uses. I'm not formatting the fields inside the manager, because that would duplicate ReportFields and drift as the types change. The fully qualified ErrorReporter.ErrorReporter call is needed because the namespace and the class share a name.

In the member attribute parser, the UITypeSecond branch stores the value but never sets IsLayoutConsumed. Its neighbours probably set that flag so the attribute isn't reported as unrecognized, so I'll set it there too. A test should capture trace output after ReportOperations and check the exact indented TypeDataElement line for MaterialAmount, including the empty HelpId[] field.